The admin address book fails to build its list of domain users and aliases. It still calls the TorlaNor domain lookups with a matching condition the API no longer accepts, StartsWith. The admin pages should list every user and alias again, in line with the other pages being updated to the current API.

Two places in WebAdmin_AddressBook fetch everything in a domain with an empty search string. One is objDomain.GetUser by AccountName, the other is objDomain.GetAlias by AliasName. Both pass TorlaNorDomainBase.MatchingCondition.StartsWith. The comment explains that an empty prefix matches every name, which is how the full list comes back. In the current enum the prefix condition is named Beginning. The backup settings page and the contact service are moving to that same value. The contact service was using BeginWith.

The fix swaps StartsWith for Beginning in both calls and leaves the empty string and the GetUserBy/GetAliasBy fields alone. I am not using Anywhere, which the common contact code moves to. Beginning keeps the prefix meaning the comment describes, and with an empty string both should probably return everything anyway. The null and Count guards stay as they are. Other leftover enum names such as FolderItemType and FolderPermanencyType may still need a look across the project. A test should check that the address book returns every user and alias in a domain, and an empty list when the domain has none.